The coin's fly-to-money-text animation works, but its acceleration logic is hard to read. The countdown that ramps the coin's speed is named `ttt`, and the speed calculation has leftover clutter. I want that code to say what it does so the next person can tune the animation without puzzling over it. The behaviour must stay exactly the same.

When `fly_to_moneytext_flag` is 1, the coin's speed is lerped from 5 to 55 by `(1 - ttt) / 1`. `ttt` starts at 1, drops by `Time.deltaTime` each update until it clamps at 0, and is set back to 1 in the reset block beside `money_on_coin = 0`. So it is a one-second speed-up timer, and I'm renaming it `speedup_timer` in its declaration, in the lerp, in the countdown branch and in the reset. Dividing by 1 does nothing, and neither does the unary plus in `step = +speed * Time.deltaTime`, so both go. I'm keeping the counting-down timer and its clamp-to-zero branch rather than reshaping it into an elapsed-time counter, because that would be a logic change and not a rename.

The field is private and not serialized, so nothing else in the file needs touching. A quick check that no other script uses `ttt` through reflection is still worthwhile. A test should pin down that speed starts at 5, reaches 55 after one second, and that the timer resets to 1 on arrival.